The AI parameter configuration dialog misbehaves when it is used more than once or left open. Opening a second dialog makes the first one confirm and read against the newer device. A late device-detail reply can turn the busy indicator and timeout back on after the read has already finished. Closing the dialog leaves it subscribed to detail updates and its timer still running. An abnormal AI parameter reply leaves the dialog stuck busy. Each dialog should stay bound to its own device and clean up fully when it closes.

Right now `currDevId` is a static field, and its own comment says the most recently constructed dialog decides which device OnConfirm and the read target. If two dialogs exist at once, or a stale one is still alive, they act on the wrong device. Making it an instance field ties each view model to the device it was constructed for. Nothing here seems to need the shared value, but I still need to check whether any other code reads it as if it were static.

`OnGetDeviceDetail` always sets `IsBusying` to true and restarts `timer`. The existing comment assumes the parameter read is still pending, but the detail reply can come after the read has finished. In that case the dialog goes busy again and a timeout fires for nothing. I'll only keep busy and restart the timeout when `timer.Enabled` is true, meaning a read is actually in flight. I considered a separate pending flag, but the timer already tracks that state, so I'll use it.

The cleanup method unsubscribes `OnGetPar`, `OnSetResult` and the offline handler, but not `OnGetDeviceDetail`. The `ParamSetHelper.Instance` singleton therefore keeps calling into closed dialogs, and it keeps them alive. I'll unsubscribe that handler too and stop the timer there, so no timeout fires after close. Separately, the abnormal-parameter branch logs and shows a tip, then returns while still busy, so it needs `IsBusying = false` before the return.

Tests should cover the following:
- Two instances keep distinct device ids.
- A detail reply with the timer stopped leaves `IsBusying` false.
- After cleanup, neither a detail event nor a timer tick touches the view model.
- The exception path clears busy.